When a file copy that goes through a temporary file fails partway, the temp file is left behind in the temp folder. Over repeated failures these orphaned files pile up. The temp file should be cleaned up whether the copy succeeds or throws.

Right now the method creates a FileInfo for a temp file inside the try block, writes the source into it, copies it on, closes the source stream, and only then calls sourceInfo.Delete(). The finally block closes both streams, but it never touches the temp file. So any exception thrown before that Delete call leaves the file on disk, and the existing comment even admits this. Deleting in a catch block would duplicate the success path. Moving the delete into finally, after CloseFileStream on both streams, covers both outcomes. The file must be closed before it is deleted, so the order matters.

For finally to see sourceInfo, it has to be declared before the try and start out as null. That gives one edge case: if Path.GetTempFileName() throws, sourceInfo stays null, so I guard the call. One caveat remains. If Delete itself throws inside finally, that exception would replace the original one. I accept that here.

The other TransferFile overload already has the same pattern and the same fix. A test should force the copy to fail, then check that no new temp file remains.